The procedure that builds the group cost summaries fails or gives wrong results once real data is involved. When more than one group or declaration type is configured, the filters that pick the magazine and declaration break, because they expect a single value. The update that writes the KR value from the "Domyślna" summaries also fails when a row matches more than one grouping. Its filter on row types 6100, 6086 and 6101 is not valid as written. All configured groups should be processed, the KR value should be the full total, and all three types should be updated.

The first statement gathers order lines and their MMZapis rows. It filters with `MM.MAG_MagId = (SELECT TyTp_TypId FROM [ppk_StazDoPpkGrupy] ... )`, and the outer `WHERE Surowce.PSLp_BO_DEKLId = (...)` uses the same subquery. A scalar comparison against a subquery only works when the subquery returns at most one row. As soon as `ppk_StazDoPpkGrupy` joined to `CDN.Typy` yields two or more type ids, SQL Server raises the "subquery returned more than 1 value" error and the statement stops. The intent is plainly "any of the configured types", which is membership, so I turn both comparisons into `IN`. The neighbouring `ZP.ZAM_TyzbGrupaMinorId in (...)` predicate already works this way, so the filters become consistent.

The KR update has the same kind of fault in a different form. The value assigned to `pslpgr_Wartosc` is a correlated subquery with `SUM(...)`, but it also carries a long `GROUP BY` over PSZZKR_TYP, PSZZKR_ID, several MMZapis columns and the order's MM and DEKZ ids. For one `ppk_StazDoPpkGrupyRol` row that grouping can produce several groups, one per distinct MM line for example. Assigning that to a column fails the same way. What the row should hold is the total across those groups. So I keep the grouped query as it is, make it a derived table aliased `KR`, and take `SUM(KR.Wartosc)` over it. The inner expression already names its column `Wartosc`, so the outer query can refer to it.

I also considered two other routes. Dropping the `GROUP BY` and summing flat would give the same total, since a sum of group sums equals the overall sum. But it changes more of a query whose grouping I would rather not touch. `TOP 1` or `MAX` would make the error go away but would quietly throw away part of the cost. The same goes for forcing the type filters to one row. Wrapping the query keeps its meaning and fixes only the scalar assignment.

The row-type filter `pslpgr_typ=(6100 or 6086 or 6101)` is not a valid T-SQL expression. `OR` cannot combine integer literals into a value. The plain meaning is "one of these three types", so it becomes `pslpgr_typ in (6100,6086,6101)`. The `EXISTS` guard after it stays as it is.

Some edge cases need a check. If the type subqueries return nothing, `IN` matches nothing, as the old comparison against NULL did, so the empty case behaves the same. Duplicate ids in the subquery do not multiply rows under `IN`. For the update, when the inner query finds no rows the outer `SUM` over an empty `KR` gives NULL, which matches what the old scalar subquery gave with no rows. The `EXISTS` guard should keep such rows from being touched anyway. NULL values inside a group's sum are ignored by both levels of `SUM`. I should still look at whether other procedures read `ppk_StazDoPpkGrupy` or `pslpgr_typ` with the same single-value assumption.

A test should set up at least two configured group types in `ppk_StazDoPpkGrupy`. It then checks that the first step runs without error and takes order lines from both magazines. Next it needs a `ppk_StazDoPpkGrupyRol` row whose order links to several MM lines. That row's `pslpgr_Wartosc` should equal the sum across all of them, for both `PSZZKR_TRYB = 1` and the other mode. Rows of type 6086 and 6101 should be updated as well as 6100, and rows of other types should be left alone.